The A* grid graph setup hardcodes 189 by 81 nodes and a node size of about 2.667. Those numbers only fit a 21 by 9 cell dungeon at 9 nodes per cell. If the dungeon dimensions change, pathfinding silently covers the wrong area. The graph should follow the dungeon's configured size.

Right now the grid graph's width, depth and nodeSize are fixed literals, and the comment above them records where they came from: 21 by 9 dungeon cells, 9 nodes per cell, about 8/3 world units per node. Nothing links them to DungeonCreator.DUNGEON_SIZE_X and DUNGEON_SIZE_Y, so resizing the dungeon leaves the graph at its old extent. I plan to compute width and depth as the dungeon size times a per-cell node count (NodeMultiply). Node size becomes a per-cell world size divided by that count. For the current layout this should probably give back 189, 81 and roughly 2.667, which means about 24 units per cell.

The assignments still have to come before UpdateSizeFromWidthDepth so the scan uses the new dimensions. One trap is NodeSize / NodeMultiply: if both are integers, the division truncates to 2 and the graph shrinks. At least one side must be a float. The comment's fixed figures should probably be reworded so they read as an example rather than the rule. A test should check that with the current dungeon constants the graph comes out at 189 by 81 with a node size near 2.667, and that changing the dungeon size scales width and depth to match.